The curved wall segment comes out misshapen. Its cuts fall at uneven angles (10, 13, 17, 21 and so on, up to 40 degrees) rather than at even steps, and it is 4 units tall instead of 5. This is because whole-number arithmetic truncates the values. The wall should have evenly spaced cuts and its full height, and its faces should still show from outside.

In Circle's vertex loop, the angle for each cut is computed as i * Arc / pieces + StartArc, and the y values as Height / 2. These are probably integer fields, so both divisions truncate. The comments in the loop admit it: with 8 pieces over 30 degrees, the cuts land at 10, 13, 17 and onward, and y spans -2 to 2. I will make the divisions floating point by casting i to float and dividing by 2f. Then the cuts fall every 3.75 degrees from 10 to 40, and y spans -2.5 to 2.5. Casting at the point of use keeps the serialized fields as they are. I will also rename outterRadius to Radius and update the summary comment to match.

The vertex and triangle counts should not move, and neither should mesh.triangles[199] being 34. So in the test I keep those checks and change only the second cut's expectations to 13.75 degrees and -2.5. Moving vertices can quietly leave faces turned inward, so I also want the test to check winding. I take the midpoint of the first and last cuts' outer-bottom and inner-top corners, indices 0, 2, 32 and 34. For every triangle, the cross-product normal must point away from that midpoint, and a failure should report the triangle number. I still need to confirm that the triangle list itself already satisfies this.